Experience balls dropped by a dying enemy spawn, but the player never actually picks them up: walking over one leaves it in the scene and the experience bar does not move. Separately, after the game runs for a while, enemies can end up away from ground level. Balls should be collected on contact, each raising the experience slider by 15, and enemies should stay on the ground.

For the balls, the current test only counts that exactly five more ExpBall(Clone) objects exist after an enemy dies, even when OnDamge is called twice. It never checks that a ball can be collected, so pickup could be broken without any test failing. I want to record which balls are new by taking the difference from the ones that existed before the kill. Then I move the player onto one of them, keeping y at 0, run a second, and check that the ball is destroyed and that ExpSlider has risen by exactly 15. Where the collection fix lands, whether in the ball's trigger or collider setup or in the player's exp handling, still needs a look. Matching on x and z with y set to 0 probably means the ball's height must not stop the pickup, so that has to hold too.

For the second issue, the long 210-second run in the resurrection test is a good place to check drift. I'll assert that every enemy still sits at y equal to 0 afterwards. An exact 0 means the fix has to keep enemies truly on the ground, for example by fixing y rather than relying on physics settling.